The facility name endpoint (GET /facility/{id}/name) needs to be reachable without logging in. Today it requires an authenticated session with access to that facility. Its documented purpose is to serve the privacy policy and login screens, and those are shown before a user has a session. Anyone holding a facility id should be able to read that facility's name.

Right now the name action on FacilityController carries [Authorize], and GetFacilityNameV1Handler reads the session claims from ISessionStore. It returns UnauthorizedUserError when there is no session or when HasAccessToFacility fails for the requested id. That means a login page for a facility cannot show the facility's name. I'm switching the action to [AllowAnonymous] and taking the session check out of the handler entirely, so the ISessionStore dependency and its using go too. The handler then only looks up the facility and returns FacilityIdNotFoundError when the id is unknown. Only the name is exposed. The facility itself and its statistics stay behind their existing checks.

The tests in FacilityTests have to follow. The rename test should read the name through a fresh client with no session, app.CreateClient(), not the owner's client. That proves anonymous access works and that it returns the updated name. The foreign-facility test currently expects 401 on the name URL, so I'm dropping that URL from its list. The 401 assertions for /facility/{foreign} and /facility/{foreign}/statistics stay.